Level 72 has no automated test in the fixture that covers levels 65 to 83, even though its neighbours do. The level has a sliding cover over a key, a chest the key opens, parts inside the chest that must be tapped, and a puzzle of two circles that have to be rotated into place. I want a test that plays the level end to end and checks that the door stays closed until both circles are turned correctly. Without it, changes to the drag, use or rotation behaviour can break this level without anyone noticing.

Level 72 needs a hand-built scene and a scripted play-through. The fixture already has a helper, `Books<T>`, that puts a 1.2 by 1 object in front of an item at a given x, pushes it one unit toward the camera, and makes it drag only sideways. It always names the object "Books", and Levels 65 and 68 use it that way. Level 72 needs the same kind of sliding cover, but it is a plain `DragBehaviour` called "Cover". I will make the name a parameter and rename the helper to `Cover<T>`. The two existing calls then pass "Books" explicitly, so their behaviour does not change. This is better than copying the helper body into the new test.

There is also no helper for rotating something. `DragBy` moves an object in a straight line, and a straight drag will probably not give a rotation handler a clean angle. So I will add `Turn(path, degrees, r)`. It finds the object's screen point, presses at `r` units to the right of the centre, and moves along an arc in 12 equal steps until it has covered the requested number of degrees. Then it releases and waits 0.7 seconds so any snap animation can finish. The offset uses `r * 100` pixels, which assumes the host maps one world unit to 100 screen pixels. I should check that against how `Host.ScreenPoint` and `DragBy` convert units. The 12 steps keep each step well under 180 degrees, so the direction of turn is never ambiguous, even for the 165-degree turn.

For the scene, the cover sits at x 0 and can slide between -1.5 and 1.5. The key is at (0, -2) with a `Level072Key` that holds its entity and the cover's `DragBehaviour`. My guess is that the key is only usable once the cover has moved off it. The chest is at (1.5, -0.5) and targets the key. Its opened state is an "Opened" object that starts inactive, and its collider is wired in.

The puzzle controller sits on an inactive "Puzzle" object. It holds an array of two circles. I build the three parts and the two circles in one loop and break once the third part is created, so no third circle is added. Each part gets a target position, and each circle gets a starting rotation of 90 or 200 degrees. It is an easy mistake to size the circles array at 3 or to let the loop add a third circle, so the break has to come before the circle is added.

The play-through goes like this. The test drags the cover by 1.5, uses the key on the chest, and taps the three parts. It then turns Circle0 by -85 degrees, which takes it from 90 to about 5. It asserts that the door is still closed. Next it turns Circle1 by 165 degrees, which takes it from 200 to about 365, and asserts that the door is open.

Both circles end within a few degrees of zero. That probably means the controller accepts some tolerance around upright, but I still need to confirm the exact check in `Level072Controller`. The assertion after the first turn is the important one. It shows that a single correct circle does not solve the puzzle, and that the parts and the first turn alone do not open the door early.